The file holding TravelInterfaceErrorResponseViewModel does not compile: its constructor sits at the very top, before the using directives and outside any class. The view model needs a working constructor taking the entity, navigation context and dirty-marking flag, so the project builds again.

Right now the constructor taking a TravelInterfaceErrorResponse, an INavigationContext and isStartMarkingDirty, which chains to base(entity, context, false, isStartMarkingDirty, true), sits above the using directives. C# requires using directives to come before any declarations, and a constructor cannot live at file scope, outside a type. The compiler rejects the file, and nothing in it can be built, including the IsNotError property and everything else in the EvraTo.Framework.Common.Module.ViewModelBase namespace here.

The fix is to move the constructor inside the class body. I'll put it at the end, after the IsNotError property's setter. I could delete it instead, but callers probably construct this view model with these three arguments, which still needs a look. I keep the base call's arguments exactly as they are, so behaviour stays the same: the third argument is false, dirty marking passes through, and the last flag is true. A compile of the project pins this down. A simple test can construct the view model and check that the dirty-marking flag reaches the base class.